The celebration panel that appears after a duel win, when the player earns a new PVP medal, has no automated coverage. The existing UI tests stop at avatar portraits. A regression here would slip through unnoticed: the panel could fail to open, show the wrong rank in its level-up title, leave the duel-rank prize hidden or its medals unlit, or refuse to close when the player confirms. The goal is a test that drives the real panel flow for a PVP celebration and checks each of those things, so that changes to the celebration or rank code cannot silently break what players see after winning.

The test fixture already builds pieces of the UI hierarchy with helpers such as Node and Tree under m_uiRoot, and it drives the panel manager by stepping Player. Manager.TryShowCelebrationPanel takes a CelebrationType, and the panel reads its data from ClientRealm.CelebrationSettings and from the realm state's PVPRank. To exercise the PVP path, I need to build a CelebrationNode under ModalPanels with the children the panel probably looks up by name: the panel itself, the Confirm button, the glow, the Prizes container, the title backgrounds, the labels and the Desc group. Desc needs its own UIPanel. The settings object is a static on ClientRealm, so I set it through SetStatic with a fresh ClientCelebrationSetup. I also supply three stained-number slot materials and eleven digit textures, which is presumably enough for the rank digits to be drawn without indexing errors.

For the state, I start from PVPRank(20, 0) and call Modify(true, false) to simulate a won duel. The comment in the test calls this the move from bronze to silver on rank 20. The title should then be the localized Unlock_Header_DuelRank string formatted with 20, and I compare against LanguageManager rather than hardcoding text so that localization changes don't break the test. The prize under Prizes/RE_pvp_rank is the shipped prefab content, so I expect the panel to activate it. Bronze should be lit and gold should not, which I check by asserting that their renderer material colours differ, not by pinning exact colours.

The test asserts that TryShowCelebrationPanel returns true, and that after two steps ActivePanelType is CelebrationPanel. Clicking Confirm via UIButtonClick.Execute and stepping once more should return the manager to None. Two steps may be needed for the panel transition. I'll keep that count unless the manager proves to need a different number.